The edit-mode handling in the tile editor is cluttered with one-off temporaries. Nearly every place that changes the edit mode first copies IsValidationError (or a literal true) into a local named force, once named validationError, and then passes that local straight to SetEditMode. The text box focus handler does the same for noFocus, and the handler for the clock's invalid-time indicator looks up a line it never uses. I'd like these call sites read directly, with the intent visible at the call, while every mode switch behaves exactly as it does today.

Today each handler that changes the edit mode computes a local right before calling SetEditMode and uses it only as that call's force argument. Almost always the local holds IsValidationError. In ColorChooserPanel_ClosePanel it holds true, and in TextBox_GotFocus a second local, noFocus, is set to true just to be passed along. The comment above the line-swap code already explains why force follows the validation state: a switch made while the edited clock shows an invalid time reverts that clock instead of being refused. The temporaries add nothing to that explanation. The one named validationError, in the back-key switch, makes a reader wonder whether it means something different from the others, and it does not.

The plan is to drop every one of these single-use locals and pass the value inline as a named argument: force: IsValidationError, force: true, noFocus: true. Keeping the argument names is what preserves readability, and C# named arguments let me do that without a variable. I will not add a helper that wraps SetEditMode and supplies IsValidationError itself. The code does suggest that option, but force is not always the validation state. The close-panel handler passes true, StopEditing takes force from its caller, and a wrapper would hide the one decision the comment asks readers to notice. So the call sites stay explicit.

Behaviour should not change, so I need to check evaluation order. Each local was assigned on the line just before the call, with nothing in between that could change the validation state. Reading IsValidationError while the arguments are evaluated therefore gives the same value. In TextBox_GotFocus, GetLine(textBox) still runs first and the property is read afterwards, as before. EditReminder sets Tile before the call both before and after this cleanup, so that order is kept. Early returns such as the `if (!SetEditMode(...)) return;` guards in the swap and delete paths keep their exact conditions.

Clock_ShouldShowInvalidTimeIndicatorChanged computes line from GetLine(clock) and never reads it. The handler only copies clock.ShouldShowInvalidTimeIndicator into the reminder panel's IsInvalidTime. Removing the lookup is correct as long as GetLine is a pure lookup. It probably is, since it is used everywhere to map a control to its line, but I still need to check it for side effects or for exceptions that callers rely on.

Nothing outside this file needs to change for this to work, because SetEditMode's signature stays the same. The same kind of tidying of unused locals and redundant temporaries is probably worth doing in neighbouring files at the same time, so the codebase stays consistent, but none of it depends on this file.

A test should confirm that the behaviour is unchanged. While a reminder clock shows an invalid time, tapping another line, a bell, or the toggles should still force the switch and revert the clock. Without a validation error, a switch that SetEditMode refuses must still stop the swap and delete paths. Closing the colour chooser must still force its way back. Focusing a text box while a switch is refused must still push focus away. The invalid-time indicator on the reminder panel should still follow the clock.